The duplicate-instance check in the OBRORIO singleton setup stores tagged objects in a variable called `objArray`. The name says nothing about what the array holds, so the check is harder to read than it should be. The local should be renamed to say it holds the IEM-tagged objects, with no change in behaviour.

The startup code calls GameObject.FindGameObjectsWithTag with OBRORIO_ID.Tag_IEM and stores the result in `objArray`. It then uses that array for two checks. If IsInit is set and more than one object is found, the current object destroys itself and returns. Otherwise, when there is more than one, it keeps index 0 and destroys every entry from index 1 upward. The name `objArray` only describes the type. Anyone reading the two `Length > 1` checks has to look back at the find call to learn that these are the IEM instances. I'm renaming it to `iemObjects`, which says what the array holds.

This is a pure rename inside one method. The conditions, the loop bounds starting at 1, and the existing comments stay as they are. That includes the note that which object survives depends on the order FindGameObjectsWithTag returns them. I'm keeping that behaviour as it is rather than touching it here. The variable is a local, so nothing else references it. A test, if any, should only confirm that the duplicate-removal behaviour is unchanged.